ByteArray has grown a write and compress side that nothing in the project seems to need: writing unsigned shorts, signed ints, floats and fixed-width UTF-8 fields, compressing its own content to zlib, and reading unsigned shorts. The class is used to load zlib-packed, big-endian config data, so these extra members are surface we have to maintain and test without gaining anything. Trim ByteArray down to what the read path uses, and keep a test that still proves big-endian decoding after zlib inflation works.

ByteArray currently supports both directions. On the write side it has WriteUnsignedShort, WriteSignedInt, WriteFloat (via BitConverter.SingleToUInt32Bits), WriteUTFByte (which cuts or zero-pads to a fixed byte length) and Compress, which replaces the content with its zlib form and moves the position to the end. On the read side it has ReadUnsignedShort next to the readers the config loader uses. The only thing that exercises the writers and Compress is the round-trip test, and that is probably the only place ReadUnsignedShort is used as well. I will search the project for callers before deleting anything. The read path is unchanged: WriteBytes loads the raw input, UnCompress inflates it, and ReadUnsignedInt, ReadSignedInt, ReadFloat, ReadUTFByte and ReadBytes decode it. I keep WriteBytes and WriteUnsignedInt.

Once Compress is gone, the test can no longer produce its input through ByteArray, so it has to build the payload itself. I will write the big-endian bytes by hand: 01 02 03 04 for 0x01020304, FF FF FF FB for -5, and 3F C0 00 00 for 1.5f. After that come "小熊" in UTF-8, zero-padded to 16 bytes, and then 8, 7. I pack all of this with ZLibStream, which means the test file needs the System.IO.Compression and System.Text usings. Building the input independently is actually the better check, because it no longer tests the class against its own writer and so can catch a matching bug on both sides.

The test should pin down four things. The inflated length must equal the plain length. Each value must decode correctly in big-endian order. The padded UTF-8 field must come back without its trailing zeros. A read past the end must throw EndOfStreamException. The short assertion goes, because it has no reader left to test.